The business customers screen names its paging request after uploads and its completion handler after friend requests. Someone maintaining the screen is misled about what the code does. The names should say that the code fetches a page of a business's customers, and behaviour should stay exactly as it is.

In GetData, ED_BusinessCustomers builds a GET request to the BusinessCustomers endpoint for the selected business. It passes _pageNumber and typeId=2, then hands the request to ED_Helper.HttpInfoAuthorized. The local is called uploadRequest, but nothing is uploaded. The callback is OnFriendRequestFinished, but it handles customers and has nothing to do with friends. The names were probably carried over from another screen. I'll rename the local to request and the method to OnCustomersRequestFinished. The URL, the HTTP method and the authorization call stay exactly as they are.

The handler is passed to the HTTPRequest constructor as a method group, and I rename it in both places at once. Any other reference to OnFriendRequestFinished in this class would need the same rename, so I'll search for it. Other files may have their own method with that name, which is probably a separate method. No test should notice anything new. The existing paging behaviour should still hold, including the searching flag being cleared first inside the handler.